When the terminal sends a reply whose eight-character length prefix arrives split across more than one network read, the till reads a short prefix and either misparses it or throws. The reply should be read correctly however the TCP stream happens to fragment it, so payment status reaches the caller reliably.

GetMessageFromPoint returns null when nothing is waiting. Otherwise it fills an eight-char prefix buffer with a single Reader.Read call and parses it with NumberStyles.None. A single Read only returns what has arrived so far, so a prefix delivered as "0000" and then "0007" leaves trailing NUL chars. TryParse then reads it as a length of 0, since trailing NUL chars are ignored, even though the terminal sent a valid message. I'll loop on Read until all eight chars are in, advancing the offset each time. A zero return means the peer closed, so I throw EndOfStreamException rather than spin. The body read should also read until it is complete. That code probably needs the same check, and the summary comment needs updating to say both parts are read fully.

For the test I bind a TcpListener on loopback at PointTerminal.Port, start a payment, and accept the terminal connection. I write "0000", wait about 300 ms, then write "0007<busy/>". The test pins down that the monitor yields status 2, "Posi í notkun".